The DBF output test reads the same two-byte header value at offset 8 twice, once for each record it slices out. This makes the record-extraction lines noisy and easy to get out of sync. It should read that value once and reuse it, with the same checks.

Right now the test takes the unsigned 16-bit value at offset 8 of the dbf bytes with BitConverter.ToUInt16 and uses it as the start offset for the first record. It then reads the same value again inline, adding recordLength, to find the second record. The value is probably the header length, which is where the record data begins. Reading it in two places means any change to that offset must be made twice, and the long nested calls hide what the slicing does.

I'll pull it into a local int next to recordLength, which already comes from offset 10, and use it for both GetString calls. I'm naming it records because it marks where the records start. Behaviour doesn't change: first still begins at that offset, second at that offset plus recordLength, and every assertion on the substrings stays as it is. No other code needs to change, and the existing assertions keep pinning down the record layout.